The example program has a short comment above each job method, and each comment starts with a number such as "Job 7:" or "Job 1:". These numbers do not follow the order the methods appear in. The login manager job is labelled 7 yet comes first, and jobs 1 to 6 follow it. A reader may think the numbers give a required run order or refer to some list that does not exist. I want each comment to describe only what its job covers, with no numbers, so the sample reads clearly and does not mislead.

Each job method in this example has a one-line comment that starts with "Job N:" and then names its subject. LoginManagerJob covers address books, identity providers and failed-login bookkeeping and is labelled Job 7. TokenManagerJob, TokenReaderJob, OAuthClientJob, OAuthCodeManagerJob, OAuthRefreshTokenManagerJob and SAMLStateManagerJob follow, labelled 1 to 6. So the labels break at the very first method. Whatever order the numbers once stood for, the file no longer matches it, and a reader trying to follow them jumps from the top of the file to the bottom and back.

I could renumber the comments to follow file order, or move LoginManagerJob to the end so it sits after Job 6. Either way, the numbers would then have to track the order of the methods and of the calls, and they would go wrong again the next time a job is added or moved. The numbers also tell the reader nothing the method names do not already say. Dropping the prefix and keeping the description is the smallest change that stays correct. I keep each description as it is and only capitalise its first word so it still reads as a sentence. No code changes, so behaviour stays exactly the same.

The caller still needs a look. If the calls to these jobs really must run in a set sequence, for example TokenManagerJob returning a token that TokenReaderJob uses, or OAuthClientJob returning a client id that later jobs take, that order belongs where the calls are made. It should not live in numbers spread across the method comments. I should also check that no other comment or printed text still says "Job 7" or similar. Since only comments change, there is no behaviour for a test to check. Building the program and seeing that its output is unchanged is enough.